Loading or switching the interface language crashes whenever the tab-separated language file has a line with too few columns, such as a blank line or a row missing a translation. Short lines should be skipped so the remaining control texts still get translated.

Both language-loading loops read the file line by line, split each line on tabs and index the resulting array directly. The first loop uses paramsl[3] and paramsl[index_limbaj + 3]. The second uses params1[ki + 3] and params1[kn + 3]. Any line with fewer fields, whether a trailing empty line, a truncated row or a row where a translation column was never filled in, throws an index-out-of-range exception. That aborts the whole load, and probably fs1 or fs is never closed either.

I'll check each split's length before calling ProcessControls and skip the line if it is too short. In the first loop the bound is index_limbaj + 3, which is always at least as large as 3. In the second I need the larger of ki and kn, so I use Math.Max. I prefer a per-line guard over wrapping the loop in try/catch, because one bad row should not throw away every translation after it. A test should feed a file containing an empty line and a short row, and confirm the other controls are still translated without an exception.